The AT24Cx address-pin click handlers (A0, A1, A2) wrap an already-string Substring result in a redundant Convert.ToString call. This clutters the code during a broader readability cleanup. The handlers should read plainly while behaving exactly as they do now.

Each of AT24Cx_add_A0_Click, AT24Cx_add_A1_Click and AT24Cx_add_A2_Click takes AT24Cx_add.Text and drops its first two characters with Substring(2). It then passes that result through Convert.ToString before parsing it with Convert.ToInt16. Substring already returns a string, so the conversion is a no-op and only adds noise. I plan to drop it and assign add.Substring(2) directly in all three handlers. I am not touching the surrounding parsing. The comment inside the A0 handler notes that text shorter than two characters, or text containing hex letters, throws there. That stays true, because Substring and Convert.ToInt16 are unchanged.

This fits the wider tidy-up I am doing elsewhere, such as renaming W1_reser_pins to W1_reset_pins and num to period. There are no callers to update here. A test should confirm that the same input text, for example "0x55", gives the same parsed value and the same button behaviour as before. It should also confirm that input shorter than two characters still throws as it did.